The touch screen builder names a local panel in snake_case (`tab_panel`), while the rest of the project uses camelCase for locals. Other screens also have unclear local names, such as `screen2` and `koBtn`. These names should match the project's naming style and say what the variable holds. The layout and behaviour must stay exactly the same.

In `TouchScreen`, the local `tab_panel` is a `WrapPanel` that holds one button per product category. Each button calls `LoadTiles` for its group. Later the panel is docked to the top of the root `DockPanel`. Every other local in that method is camelCase (`tiles`, `groups`, `root`, `right`), so the underscore name is the odd one out. The cause is only inconsistency. Nothing is broken. I rename it to `tabPanel`, since that keeps the meaning and just fixes the casing. I'm tidying the other screens as well: `screen2` in `CalculatorWindow` becomes `screenBox`, and `koBtn` in `ReportScreen` becomes `choiceButton`.

The name is local to the method, so its uses are the declaration, the `Children.Add` in the category loop, and the `SetDock`/`Children.Add` pair near the end. All of them must change together or the build fails. No logic changes: the docking order, the event handlers and the empty-products case stay as they are. A compile plus a quick look at the touch screen is enough to confirm it. Behaviour-wise there is nothing new for a test to pin down.